The IME sensor does not build when the project targets an older runtime and language version, because it relies on newer framework and language conveniences. It should compile there and keep the same behaviour: reading the IME open status and bailing out on errors.

Right now the sensor takes the default IME window of the focused window and returns early if that handle is `nint.Zero`. It then sends `WM.IME_CONTROL` with `IMC.GETCONVERSIONMODE` and `IMC.GETOPENSTATUS`, and after each send it checks `Marshal.GetLastPInvokeError()`, returning on a non-zero result. `GetLastPInvokeError` only exists in newer runtimes. Reaching `Zero` through the `nint` keyword probably also needs a newer C# version than the target gives. Those two spots are probably what breaks the build.

I'm swapping in `IntPtr.Zero` and `Marshal.GetLastWin32Error()`. Both are available everywhere. Since `SendMessage` is declared with `SetLastError = true`, `GetLastWin32Error` reads the same captured error value, so the early returns stay the same. `nint` as a parameter and constant type can stay. The lifted comparison on the nullable `ImeWindowHandle` works the same against `IntPtr.Zero`. Other files probably need the same review. A test should pin down that the build succeeds on the intended target, and that a zero IME handle or a non-zero last error leaves `IsOpen` unchanged.